Switching levels through the level director is unreliable. When a level choice is made, the chosen list can load several times over. The player's main scene is unloaded along with everything else. Scene-loaded handlers pile up and fire repeatedly. Scene names that get queued while a load is already running can be lost, or can end up mixed into the batch being processed. A level switch should unload every scene except the player's, then load the chosen list exactly once. Each completed load should notify the current scene handler once. Requests made mid-load should be kept for the next pass.

In the unload path, the loop skips a scene called "PlayerMain". The player scene is named "Player_Main", so it is never skipped and gets unloaded. Inside that same loop, a `WaitForUnloads` coroutine starts after every `UnloadSceneAsync`, and each one shares the growing `unloadingOps` list. With N scenes unloading, N waiters eventually call `LoadList` for the same choice. I will fix the name and start a single waiter after the loop, only when there is something to wait for. The case where nothing needs unloading then starts no waiter. Whether the choice still gets loaded in that case needs a look.

The subscription to `OnSceneLoadingComplete` uses `+=` on every call, so `GetCurrentGameScene` stacks up once per level change. Unsubscribing before subscribing is the simplest way to keep exactly one handler without tracking extra state.

The list handling is the subtler problem. The loading coroutine clears its `loadList` and `unloadList` arguments and then points the `scenesToLoad` and `scenesToUnload` fields at those same objects. After the first run, the fields and the in-flight lists are one object. Anything queued during a load lands in the list being cleared and iterated. The `Distinct().ToList()` reassignment also swaps the field's identity midway. My plan is to dedupe in place, strip the empty entries, and then give the fields fresh lists. New requests then accumulate separately and are picked up by a later call. I also drop the aliasing assignments from the coroutine. Before relying on this, I need to confirm that the coroutine receives the original list objects captured before the fields are replaced, not the new empty fields.

Tests should pin down four things. `LoadList` runs once for a multi-scene unload. "Player_Main" stays loaded. The completion handler fires once after repeated level changes. A name queued during an active load survives and is handled on the next run.